The reward details window fails to compile. Its drop-texture download callback checks the load result against a status-code member that no longer resolves, and a stale namespace import remains. Comparisons against the shared status code should build, so the drop texture shows after a successful load.

Right now the download callback in UIRewardDetailsWindow compares info.statusCode against ConnectResponceInfo.StatusCode.SUCCESS. Other callbacks in the project spell the same check in several different ways: StatusCode.Success, AssetManager.DownloadStatusCode.SUCCESS, HtmlStatusCode.Success, ResponseStatusCode.Success, and STATUS_CODE_SUCCESS. Those are being moved to ConnectResponceInfo.STATUS_CODE.OK. That looks like the single form that matches what ConnectResponceInfo actually exposes, and I'll match it here. I'm not adding an alias or a helper for the old names, because everything else is converging on one spelling. The FenvaTo.VO import also seems to be unused in this file, so it can go, though I'll confirm the file still builds without it.

The behaviour I want stays the same. When the load succeeds, the texture from obj is assigned to dropTexture.mainTexture, and on any other status it is not. A check worth pinning down is that the project compiles and that the drop image appears when a download succeeds. Other callers that still use the old spellings will need the same update.